The Video ID Code fields on the YCbCr 4:2:0 descriptors, and the matching fields on the other editors, accept 254 and 255. The error message says valid codes are 1 to 127 or 193 to 253, but only 0 is refused, so out-of-range codes can be entered and shown as "Other". The format labels also have mistakes. VIC 20 reads "19201080i" instead of "1920x1080i". VICs 218 and 219, which are 4096x2160 formats, are labeled 64:27 instead of 256:135. Users should see correct labels, and they should be stopped from entering codes the message says are invalid.

In each of the four 4:2:0 descriptor handlers, the code parses the typed value into VIDCodeValue. It then loops over the VIC table to find a matching entry. The only value it refuses is 0, which it rejects because 0 would otherwise match the trailing "Other" entry. When it refuses a value, it shows the message "Video ID Code must be in range of 1 to 127 or in range of 193 to 253" and resets the text box to "1". Any code with no table entry falls to the else branch, which selects the last combo item, "Other", and keeps the typed number. The comments there say this happens for codes from 220 to 255. So 254 and 255 are silently accepted even though the message names 253 as the upper bound. The 128 to 192 gap is probably checked elsewhere in each handler, and I should confirm that while I'm in there.

I'll make the code match the message rather than the other way round. I could widen the message to 255, but 253 is the documented ceiling the tool already promises, and 254 and 255 are not meaningful codes here. Each zero check therefore becomes a check for 0 or anything above 253. This reuses the existing refusal path, so the message, the icon and the reset to "1" stay exactly as they are. I'm not pulling the validation out into a shared helper. Each handler and each form has its own copy, and a narrow edit keeps the behaviour easy to compare against what exists now.

The label fixes are plain data errors in the VIC table. VIC 20 is missing the "x" in "1920x1080i". VICs 218 and 219 are 4096x2160, whose picture aspect ratio is 256:135, like the other 4096-wide entries. Their 64:27 labels were wrong. I'll leave the VIC numbers, the order, and the final "Other" entry with VIC 0 unchanged. That entry has to stay last, because the handlers find it as Items.Count - 1.

The same table is duplicated in at least two other forms. The main Video ID handlers there have the same zero-only check on VIC, with a comment that openly admits codes up to 255 get through. The labels and the bound need the same change in every copy, or the editors will disagree. The comments that say "220 to 255" should now say "220 to 253", since 254 and 255 no longer reach the "Other" branch. Other forms may hold further copies of the table or the check, and those need a search too.

For edge cases, 253 must still be accepted and shown as "Other" with the typed number kept, and 220 likewise. Zero must still be refused. Resetting the text to "1" probably raises the handler again, which is harmless because 1 passes. I should check how values above 255 or non-numeric text are handled before this check, since the parsed type is probably a byte. The new comparison shouldn't be relied on for those cases.

A test should cover these points in each 4:2:0 descriptor and in the other editors:
- Entering 254 or 255 shows the range message and resets the field to "1".
- Entering 253 selects "Other" and keeps 253.
- Entering 0 is still refused.
- VIC 20 shows "1920x1080i 50Hz 16:9".
- VICs 218 and 219 show "256:135".
- "Other" remains the last combo item.